Several buttons on the flight-control view model do nothing or call helpers that no longer fit. Read parameters, guided pause, guided continue, hover and lock all have empty handlers. Reload, PWM execute, direct unlock, take-off and open-landing-gear still call ad hoc helpers that are tied to UI animations or older copter APIs. The copter library also renamed its mission-result, command and state types. Every command should now run its real operation in one consistent way, so operators get working controls and the view model builds against the updated library.

Right now the command properties are a patchwork. `_ReadParamsCommand`, `_TestGuidedPauseCommand`, `_TestGuidedContinueCommand`, `_TestHoverCommand` and `_LockCommand` each build a `RelayCommand` with an empty body, so clicking them does nothing. The others reach into scattered helpers. Reload calls `PerformReloadFlightControlPage`, PWM calls `PuputPwm(ele)`, direct unlock calls `MoveElementXFromRightAsync(ele)`, take-off calls `UnlocktingTakeOff(DateTime.Now.Ticks, ...)` and the landing gear calls `FlyOpenOrClosedSailor(true)`. Several of these mix UI movement with flight logic, and their names don't say what operation they perform.

I want every command to delegate to one handler per operation, named after what it does: read params, action, unlock, take off, pause, continue, hover, open landing gear. Reload and read-params then share one handler, because reloading the page is really re-reading the flight-controller parameters. The PWM button becomes a general action handler. Direct unlock stops sliding an element and performs the unlock itself. The handlers probably open confirmation windows, so the class needs the `Views` namespace. Those handler methods have to exist in this class or a partial of it, and I still need to confirm each one.

I could have patched each old helper in place, but the empty bodies and the animation-driven unlock make that a worse fit. Routing through named handlers keeps the lambdas to one line and puts the behaviour somewhere I can test. The parameter-change handler gets renamed from `Item_PropertyChanged` to `ParamModel_PropertyChanged` for the same readability. In the `_SelectedFSParams` setter, the unsubscribe from `oldValue.AllParams` and the subscribe on the new `AllParams` must both use the new name. If only one is renamed, handlers leak or never detach.

There are some edge cases. The PWM and direct-unlock commands still take a `FrameworkElement`, but the new handlers ignore it. That is harmless, though the XAML command parameters become dead weight. Take-off is different: it still passes `ele`, so the handler must cope with a null or non-`FrameworkElement` argument. `_ReadParamsCommand` keeps its `async` lambda, but the body now just calls the handler. If that handler is async, the call is not awaited and exceptions won't surface there, so I need to check it. `_LockCommand` calls the unlock-confirm handler. The name reads oddly for a lock button, so I should verify that handler really covers locking before I rely on it.

Other code changes alongside this. The copter library renamed `MissionReadWriteResultType.OK` to `Succeeded`, `PrireRaCustomCopterCmd` to `FlightCommand` and `FlyState` to `CopterState`. I need to update the mission-reading view model and the waypoint-restart logic to match. The file with the restart logic also needs an alias for `FlightMode`, to resolve the clash with the new commercial-services models import. Other callers of the old helpers may still exist, and I'll search for them before deleting anything.

Tests should check that each command invokes its matching handler, especially the ones that used to be empty. Reload and read-params should trigger the same work. Swapping `SelectedFSParams` should detach the old items and attach the new ones exactly once, so a property change on an old item no longer reaches the view model. Take-off should survive a null element.